The directory interop classes expose Name, Class, GUID, ADsPath, Parent, Schema, Count, Filter, Hints and PropertyCount only as bare get_/set_ methods. C# callers can't write obj.Name or obj.Filter = …, and reflection, data binding and other tools that look for properties find none. These members should be real properties with the same names, keeping their dispatch IDs, marshaling and vtable positions. Late-bound and early-bound COM calls must behave exactly as they do today. The same shape is used across several interop classes, and all of them should match.

This class declares each ADs accessor as a standalone extern method: get_Name, get_Class, get_GUID, get_ADsPath, get_Parent and get_Schema carry DispIds 2 to 7 and return a BStr. get_Count and get_PropertyCount return int and have no DispId. get_Filter/set_Filter and get_Hints/set_Hints pass a VARIANT marshaled as Struct. Each method is marked InternalCall and SpecialName. Even so, no property record binds a getter to a setter in the type's metadata. The compiler and reflection therefore treat these as ordinary methods with odd names, so callers have to write get_Name() instead of Name.

My fix is to wrap each accessor in a property declaration of the same name and type and make the existing method the get or set accessor. Every attribute stays where it is, now applied to the accessor: MethodImpl(InternalCall), SpecialName, DispId and the return MarshalAs. For the setters, the parameter marshaling becomes a param-targeted attribute with In and MarshalAs(UnmanagedType.Struct) on the set accessor. The emitted methods keep their names and signatures: get_Name still returns a BStr-marshaled string and set_Filter still takes a Struct-marshaled object. What changes is that metadata now also carries a property tying them together.

A different approach, adding managed wrapper properties that call the existing get_ methods, would leave two members for each value. It could also add slots the COM runtime treats as interface members. Converting in place avoids both problems. For Filter and Hints, the getter stays before the setter inside one property. Because the declarations keep their current order, the order of methods in the type should match today's, which the vtable depends on. The doc comments about DispIds 2 to 14 and about vtable position stay attached to the same members.

There are a few edge cases. Count and PropertyCount must stay without a DispId, because the comment explains they belong to the container interface's own dispatch table. The DispId moves from the method to the get accessor rather than to the property, so the attribute stays on the method the runtime dispatches. The parameter names pVar and pvFilter disappear, because set accessors always use value. That is harmless for vtable calls but worth noting for anything that reflects on parameter names. Properties declared this way remain extern and virtual, which matches the methods they replace.

Other interop classes in the same namespace declare the same members with slightly different attribute order or spelling. Some omit SpecialName, and one adds MethodCodeType.Runtime. They should all get the same treatment, each keeping its own attribute set. C# does not allow calling an accessor directly by name, so any C# code that calls get_Name(), set_Filter(...) and the rest stops compiling. Every call site needs a look and a switch to property syntax.

A test should use reflection to check that the type now has properties Name, Class, GUID, ADsPath, Parent, Schema, Count, Filter, Hints and PropertyCount. The getters should still be named get_X and carry DispIds 2 through 7 where they had them. Count and PropertyCount should still have no DispId. Return and setter-parameter MarshalAs values should be unchanged. The test should also confirm that the declared method order matches the previous order. Ideally, a smoke test against a real directory object reads Name through both early and late binding and gets the same value.